The protocol tests that start the whole game are flaky when they run after other tests. A GameEventManager left over from an earlier session can leave the new session marked as quitting, so the login screen or message handling never comes up. These tests should pass in any order, the way a fresh process would behave. The string test should also be named for what it checks: an empty string, or one missing from the payload, decodes as empty.

Two tests, AnUnknownKindIsLoggedAndTheNextMessageStillHandled and the one that waits up to 60 seconds for LoginUI, call TestEnv.Start directly. The reset inside Start destroys the previous session's GameEventManager. Its OnDestroy probably marks the singleton as quitting, and that happens after Start has already cleared the mark, so the new program thinks it is shutting down. The fix is to call EngineHost.Reset myself before TestEnv.Start, so the destruction and its quitting mark come first and Start then clears them. I'm using the same order that the new NewSession helpers in the other test classes use. I'm not changing Start itself, because other callers may rely on its current behaviour and that needs its own look. There is also a doc comment about singletons outliving EngineHost.Reset that sits on AFrameIsHeaderLengthKindsAndPayloadAllMasked, where it doesn't belong. I'm dropping it, since the explanation now lives next to the reset calls in the other files.

The string test encodes "" and "女" and then decodes three strings. The third one reads past the payload, and the check is that it comes back empty. I'm renaming the test to AnEmptyOrMissingStringReadsAsEmpty and dropping the exact-byte assertion on the masked frame. That keeps the test about decoding, not about the wire layout, which the frame test already covers. The test should pin the "[][女][]" result. Each full-start test should pass whether it runs alone or after a GameSession test.